The test harness's restart does not really start the game over. Static state left by one simulated run can leak into the next, so tests that chain several runs over the same saved preferences can see leftover values. Separately, the helper that keeps clearing groups can only stop when the scene changes. That rules out tests that should stop when something else happens, such as a preference key being written or a pattern being recorded. It also reports nothing when it times out. Restarts should start from clean static state, and the clearing helper should stop on any condition and report whether that condition was reached.

Today `Restart` walks every type in the game assembly and calls `TypeInitializer.Invoke` on each one that has an initializer and no open generic parameters. That only re-runs whatever assignments the static constructor contains. A static field with no initializer gets no assignment in the constructor, so it keeps whatever the last run wrote. A type whose static fields have no initializers at all probably has no type initializer, so it is skipped entirely. The doc comment promises that "static fields begin anew", and that does not hold.

Instead, the first time `Restart` runs, I force each class constructor with `RuntimeHelpers.RunClassConstructor` and record the value of every static field that is neither const nor readonly. Each later restart writes those recorded values back. Readonly fields are skipped because reassigning them through reflection is unreliable and other code may hold on to them. A field whose initial value is a list gets the same list object back, so it must also be emptied, or it would carry the previous run's contents. Arrays are excluded because they cannot be cleared. Two cases still need a look: lists whose initializer fills them with items would be wiped, and dictionaries or other mutable objects are restored by reference without being reset.

`ClearAll` becomes `Until` with a caller-supplied `done` predicate, and it returns `Until`'s result. On each step it checks `done` first. If the condition does not hold, it taps. If no tap happened, it checks `done` once more. A small `SceneIs` helper keeps the existing scene-change callers short. Those callers now assert the result. The new tests should show that a run stops on a preference key appearing, and that state from a `Fresh` or `Restart` does not bleed into the next test.